The certificate (GiayChungNhan) query helpers in the business layer no longer match the data layer. The certificate's status field is now exposed under its Vietnamese name instead of the old English `Status`, so every lookup here that filters by a value plus status fails to build. These lookups cover NgayChinhSua, SaoLuuId, SoMaVachGoiY, SoVaoSoCu and NgayVaoSoCu, in both their entity-collection and DataTable forms. They should build again and keep returning only the certificates whose status equals the caller's `bStatus`, exactly as before.

Each method pair in this class builds a `RelationPredicateBucket` with two predicates. The first compares one certificate field (NgayChinhSua, SaoLuuId, SoMaVachGoiY, SoVaoSoCu or NgayVaoSoCu) with the argument. The second compares `GiayChungNhanFieldIndex.Status` with `bStatus`. One method of each pair then calls `FetchEntityCollection` with `iTop` and `sorter`. The other calls `FetchTypedList` on the entity's fields into a DataTable. The status predicate is what limits the results to active or inactive records, so it carries real meaning.

The data layer's field index for that column is now called `TrangThai`. It is probably regenerated from a model where the column is named that way. `GiayChungNhanFieldIndex.Status` therefore no longer resolves, and every one of these methods stops compiling. The intent has not changed. Only the name the DAL gives the same status field is different.

I will point each status predicate at `GiayChungNhanFieldIndex.TrangThai` and leave everything else alone: the first predicate, the comparison operator, the `bStatus` argument, `iTop`, the sorter and the fetch calls. Two other options suggest themselves. One is to put a `Status` member back into the field index enum as an alias. That would live in generated code, would be lost on the next regeneration, and would leave two names for one column. The other is to drop the status predicate so the code builds. That would quietly return records of every status, which callers do not expect. Renaming the reference is the only choice that keeps behaviour the same without editing generated code.

There are a few things to check. `bStatus` has to remain type-compatible with whatever `TrangThai` is mapped to. If the field's type changed along with its name, the predicate would compile but could compare wrongly at runtime. Predicates added to the bucket are combined as before, so the AND of the two conditions stays the same. For the `FetchTypedList` variants, the DataTable columns come from `CreateFields()`. The status column in those tables is therefore probably now named after the new field too. Any grid binding or row access that looks up a column called "Status" needs a look, because it would fail only at runtime.

The same rename applies well beyond this class. The sibling BLL classes for certificates use the same status filter. That includes the generic SelectAll/SelectAllRDT helpers and the lookups by SoDo, TenFileSoDo, BanVe, TenFileBanVe, SoVaoSo and SoVaoSoGiayChungNhanId, and they all need the same substitution. I will search the whole solution for `GiayChungNhanFieldIndex.Status`, and also for any use of a `Status` property on the certificate entity, so that nothing is left stale.

A test should first confirm that the solution builds. It should then pin down behaviour. For a given NgayChinhSua or SaoLuuId value, with rows of both status values in the table, each method must return only rows whose status equals `bStatus`, and the result must still respect `iTop` and the sorter. For the DataTable variants, the test should also assert the name of the status column, so any caller relying on the old column name is caught early.